The debug status line puts the fog density at the very end, after the variable-length list of visible UI panels. Readers scanning or parsing the line have to hunt for it. Fog should sit with the other fixed-format game values, ahead of the panel list.

Today the status string is built in a fixed order. It starts with the game state values (meters, gold, score), then the DataManager totals (total gold and potions). Next comes " ui=" followed by the comma-joined names of every active panel from sc. The fog density comes last, formatted to three decimals, and only when RenderSettings.fog is on. Because the ui list changes in length and content, anything after it is awkward to find by eye or to pull out with a simple pattern. The ui section is the open-ended tail, so it should really come last.

The fix is to move the conditional fog append up so it directly follows the totals/potions line and comes before the panel list is gathered. The format string and the RenderSettings.fog guard stay exactly the same. When fog is off, the output is the same as before. A test should check that with fog on, " fog=" appears before " ui=", and that with fog off it is left out entirely.